The command tab's start, receive and stop buttons call measurement methods on MainForm's Commander by names that the controller no longer offers under those names, so the tab no longer builds against it. The buttons should work again, keeping the same reply handling.

The stop handler calls Commander.Stop_Continuous and formats the reply. It shows the status byte, then the count byte and the data bytes after it. The start handler writes register 33 with &H81 and then calls ContinuousGetData(0). The receive handler calls Receiver and treats a first byte of 255 as an error. The Commander now probably exposes StartMeasurement, StopMeasurement and DataReceiver. DataReceiver already returns the replies of its other commands. So I point these calls at those names rather than adding old-name wrappers on the controller. Wrappers would leave two names for one operation on an object that LoggerForm and the demo tab now share.

The reply handling is kept as it is. I still need to confirm that DataReceiver returns the same frame as before: status in byte 0, count in byte 1, and 255 for an error. The index loops and the FFh check depend on that. The same renames are already made in the other part of TabCmd and in TabLogger, including their stop-retry loops. A test should show that a start, a receive and a stop still run in order. The stop should also end with two zero bytes.